Several test classes each repeat the same block that switches the current culture to a decimal-comma one (de-DE) and restores it afterwards. We want every comma-culture test to share one helper, so the swap-and-restore behaviour is written once and stays consistent across DataTests, WeaponTests, SceneObjectTests and SpawnTriggerTests.

Today DataTests, WeaponTests and SceneObjectTests each save CultureInfo.CurrentCulture, set it to new CultureInfo("de-DE"), run the body inside a try, and restore the saved culture in finally. SpawnTriggerTests already wraps that same sequence in a private static InCommaCulture(Action). So the pattern lives in four places, and only one of them has a name. I move that helper onto the shared static TestHost as a public method, which already holds other test utilities. I call it from all four classes and drop the now-unused System.Globalization imports in each of them. Keeping it an Action wrapper instead of an xUnit fixture or attribute keeps the change small.

The restore has to stay in finally, so that a failing assertion inside the lambda does not leak de-DE into later tests on the same thread. Each test body keeps its order. In DataTests, TestHost.FreshSave() stays outside the wrapper. In WeaponTests it stays inside, where it already is. No new test is needed. The existing comma-culture tests already pin down the behaviour, and they should still pass unchanged.